In FightWin, two helpers use vague local variable names: `dis`, `o` and `tran`. `dis` actually holds the progress bar's width, `o` is the "WanNengCai" scene object, and `tran` is its "num" child. These names make the positioning math hard to follow. Rename them so each says what it holds, and leave the behavior exactly as it is.

SetPercentPos reads `proRect.rect.width` into a local called `dis`. It uses it to find the bar's left edge, `proRect.localPosition.x - dis * 0.5f`, then offsets by `dis * percent` to place `ptran`. The value is a width, not a distance, so I'm calling it `width`. In InitItemPos, `o` is the result of `GameObject.Find("WanNengCai")` and `tran` is its "num" child transform. That child's world position is converted through `WorldToUIPoints` to place `objItem`. Naming these `wanNengCai` and `numTrans` ties them to the lookup strings and to the existing comment about the "num" child.

This is a pure rename of method-local variables, so nothing outside these two methods needs to change. The null check on the found object stays in place, as do the else branch and the `UpdateItemCount()` call. The arithmetic is the same expression with a new name, so no test should see any difference. Existing UI placement behavior should be identical, and a quick visual check of the progress markers and the item counter is enough.